In the general totals by period listing, the Excel export grouped by category does not give the right period range. The suggested file name ("TOTALES GENERALES AGRUPADO POR CATEGORIA DESDE … - HASTA …") and the "PERIODO DESDE: … - HASTA: …" line at the top of the sheet should show the year and month typed in the "from" and "to" period boxes, as YYYY-MM. Today that text comes out wrong, or the export fails before the workbook is written. The other groupings on this form have the same defect and should behave the same way.

The category export builds the period range twice: once for the default file name in `archivo`, and once for the heading in row 7, column 1 of the sheet. Each time it runs `txtPeriodo_desde.Text` and `txtPeriodo_hasta.Text` through `GetPeriodoYYYYMM`. It then passes that result to `GetAnioPeriodo` and `GetMesPeriodo`, and formats the results with "0000" and "00". My reading is that the year and month helpers already expect the period as it is typed in the text box. Converting it to a YYYYMM form first probably feeds them a value they cannot split correctly, so the year or month comes out garbled, or the call throws. I still need to look at the helper signatures to confirm that.

The smallest fix is to pass the raw text straight to `GetAnioPeriodo` and `GetMesPeriodo` and drop the extra conversion. I could instead change the helpers to accept either format. But they are shared, and their other callers probably rely on the current input form, so changing them would widen the risk. Keeping the change at the call sites also keeps the output format the same. The sheet layout stays as it is: row 6 still reads "AGRUPADO POR CATEGORIA", both headings are still underlined, and the category codes in `SubItems(1)` still go through `CShort`.

The same pattern appears in the area export, which builds `Texto`, and in the revista-situation export, which builds `ruta_informe`. Those need the same correction, or the three files would disagree. The Excel button handler picks the export by comparing the selected tab's caption against literal strings. Those literals must match the real tab captions exactly, including accents and case, such as "Agrupado por categoría". If they don't, no branch runs and nothing is exported at all. I also have to check what happens with an empty or partly typed period box, because the helpers may reject it. The button handler does not check for ticked items itself.

A test should open this form with known "from" and "to" periods, choose the category tab, and export. It should then assert two things: that the saved workbook name contains both YYYY-MM values, and that row 7 reads "PERIODO DESDE: YYYY-MM - HASTA: YYYY-MM". The test harness should always close the form, even when the action throws, so that one failure does not leave a window open and block the tests that follow.